The test suite drives the example as a user through standard input, but it only covers a little of the game. It needs wider coverage of gameplay, pause, settings, quests and login. These tests should share a logged-in PlayerPrefs setup and a way to count UI click sounds in output, so each test does not hand-write them.

The Run helper class starts the example with its own PlayerPrefs file and sends commands to it. Through Shows, it splits the output into blocks, each ending at the state line printed by a "show" command. Tests that need a logged-in user pass raw JSON inline with an escaped string, such as the LOGGED_IN-only object. As more tests need the same state, that string would be copied around, and it lacks a username. I'll add a shared LoggedIn constant that sets LOGGED_IN to 1 and USER_USERNAME to "ali". I'll write it as a raw string literal so there is no escaping, and use it in the Game and settings tests.

Several new tests probably need to check whether a click played its sound. For that I'll add Sounds, which counts "sound buttonClickClip" matches in a block. It counts matches rather than testing for presence, so a test can tell a single click from a doubled one or a muted one. Regex is already used in this class, so it adds no new dependency. Tests should pin that a muted click sound gives zero in a later block.